The tower game's play-through tests cover the core drop-and-stack loop and the start window, but most of the surrounding systems have no coverage. These include save files with their cloud copy, vanity presets, floor decoration, weather, camera follow and drag scrolling, audio pitch, analytics parameters, the secondary menu buttons and how menus react to a game. Regressions in any of them would go unnoticed. I want end-to-end scenarios, run through the existing scripted player, that pin each behaviour down as a player or a receiving service would observe it.

The test class already drives the game through a scripted Play object. It begins a run with a swing speed, drops at a given x, issues commands like "wait", "close" or "continue", and reads state through helpers such as Segments, Top, Below, Window, Text, Find and Get. The log it collects can be counted with Count. Everything I need to add can follow the same pattern: one Fact per system, each driving a short session and asserting on scene objects, save state, files or log lines. I want scenarios that read like a player's session rather than unit tests against individual controllers. That way they also exercise the wiring between windows, savers and the game loop.

For saves, the scenario needs to check that a lost game writes the best score into the cloud save.json and writes currency into wallet.json. It also needs to check that gamesLost is written into statistics.json under the playerSaves folder. The merge is the tricky part. I overwrite the cloud file with a higher score and a lower floor, then reopen. The expected result is the higher of each field: score 9 from the cloud and floor 3 locally. After that I delete the local save.json and quit, to prove the file is rewritten when the game ends and not only on load.

Customization should list the presets in the log, switch GraphicPresetsProvider's preset on "select Presets 1", and persist selectedItemId. A non-numeric id is the edge case. It should log "Wrong vanity itemid" and leave the preset untouched. The next run's floors should then use that preset's core colours and edge sprites. Decoration needs a deliberately mixed run, dropping at 0 on every third drop and at 0.2 otherwise, so that some floors overhang and some don't. The test then checks that roofs appear exactly where the x position differs from the floor beneath. It also checks that every floor carries edge0 and edge1, that finisher floors change colour on the next floor, and that windows and bricks appear somewhere. Asserting on direct children needs a small helper in the shared test base: a Children method that filters GetComponentsInChildren to transforms whose parent is the component itself. Otherwise nested decoration would be counted twice.

Weather and camera are both time-driven, so I assert with tolerances and ranges, not exact frames. For weather, the rain emission rate and city volume should be derived from camera height over 30, stars should be off, the sky red channel should fall in a band, and some thunder should play within ten seconds. For the camera, the test needs to pin three things. The camera must not move on the drop that completes a floor, and only moves after a wait. It must stay at or below the tower top minus 4. FarCity's parallax must match the expected formula. After a loss, dragging 3000 either way should clamp to 5 and to the top.

Audio pitch should rise to 1.1 on a second perfect drop. Under slow motion it should follow the time scale plus 0.2, capped at 1. For analytics, a headstart event must reach HBI, Firebase and AppsFlyer with identical parameter strings, including chips, games, best_score, game_starts and games_lost. The following gameplay_start should report the updated games count.

The remaining scenarios are cheap to express. Options and shop open their windows. Leaderboards and share return nothing and only log a button click. The old BackToHub button no longer exists. The menu test checks that the starter panel and tutorial disappear once play starts, that the bottom panel slides to -1400 and back to -700 after the loss, and that the power-up panel collapses. It also checks which end-screen buttons are visible by their image alpha.